In MbClientPlugin, the helper that turns a request's JSON payload into a typed request object has the cryptic name `dm`. Readers of the op dispatch can't tell what it does without looking it up. It should have a clear, conventional name that says it deserializes JSON. Behaviour must not change.

The dispatch switch in MbClientPlugin routes "ReadTag", "WriteTag" and "Subscription" through a static generic helper, `dm<T>`, which just calls JsonSerializer.Deserialize<T> with PluginBase.JsonOptions and null-forgives the result. Nothing is wrong with what it does. The problem is the name: it is unclear what `dm` stands for, and it breaks the PascalCase style the rest of the class uses for methods (HandleValueRead, HandleStatus). Renaming it to Deserialize<T> makes the switch read as plain intent.

I'm keeping the signature, the options and the `!` exactly as they are. Inlining JsonSerializer calls at each switch arm would scatter the options argument, so a named helper is still the better form. The method is internal, so other code in the assembly, probably tests or other plugins, may call `dm`. I need to search the project and update every caller. Existing tests for the op handlers should keep passing unchanged, because deserialization behaviour is the same.